The stock-list fill in the view model uses throwaway local names (newqqqq, qqq, lll) that say nothing about what they hold. Anyone reading or debugging the grouping of stocks per product has to trace each one to understand it. Give these locals meaningful names, in the French naming style the code already uses, so the logic reads clearly. Behaviour must not change.

Today the fill groups ListeAllstocks by produitid, wraps the first stock of each group in a dm<stock>, and keeps that sequence in newqqqq. It then projects disttocks, applies Distinct into qqq, and builds _Listestocks from it. Later, for each produit2, it gathers the matching variants into lll and passes them to Getdetailtc to set detailstocktc on the first matching row. The names hide all of this. I will use stocksparproduit for the per-product sequence, stocksdistincts for the distinct projection, and variantes for the per-product list, since these match the surrounding comments and the French identifiers already in the file.

This is a rename only. Every expression, the null check on the sequence, and the order of work stay exactly as they are. The names are method locals, so no other code should need to change, though a quick search for the old names is cheap. I am deliberately not touching the FirstOrDefault dereference that the existing comment says can throw and end the fill. That deserves its own change, so it should not hide inside a rename. A test only needs to confirm that _Listestocks and detailstocktc come out the same as before for a sample stock set.